The menu UI tests repeat the same six-line sequence every time a store button pops up a message: tap the button, wait, read the message text, tap the message to close it, wait, and confirm it is gone. This sequence appears for the difficulty list's buy button, the settings no-ads buy button and the restore button. The copies make the tests noisy and easy to let drift apart. I want each of these checks reduced to a single readable assertion on the message text. Every step of the existing behaviour, including the check that the message closes, should stay covered.

Right now the tests in the menus class drive the store popups by hand. Each time, they assert that Program.tap on the button succeeds and call Program.wait(3). Then they read shown("_GUI_message_text"), tap "_GUI_message", call Program.wait(2) and assert the text is null. Only the button and the expectation on the text change between copies. It is a StartsWith "Purchase failed:" for the difficulty buy button and the settings ads buy button, and an Equal "Purchases restored!" for restore.

I plan to add a small static helper next to after and stat. It takes the button name, runs the whole tap, read and dismiss sequence, and returns the text it read. The caller then wraps it in whatever assertion it needs: Assert.StartsWith for a failed purchase, Assert.Equal for restore. I choose returning the string over passing the expected text in. The two call styles need different comparisons, and returning the text keeps the helper free of that choice. The helper keeps the existing checks: it asserts that the tap succeeded and that the message is null after it is dismissed. Nothing is weakened, and the waits stay at 3 and 2.

One subtlety is order. The helper closes the popup before the caller asserts on the text. So if the text is wrong, the failure now comes after the message has already been dismissed, not while it is still open. That leaves the UI cleaner for the assertions that follow, and the try blocks probably clean up anyway.

I will leave the paid path in the settings test alone. After SmartIAP.testPaySku("disable_all_ads"), the ads buy button is tapped again, but that path appears to toggle ads rather than show a store message, so the helper does not fit there. No other files need to change. The tests themselves serve as the check: they should still pass with the same assertions on the text, the saved data and the button labels.